The ezeep connector endpoint that builds the view model stores the masked token status in a local variable misspelled as "accsessToken". The name should read correctly so the code stays easy to search and to read. Behaviour must not change.

The method reads the Ezeep config from `_serviceDataManager.GetData().EzeepConfig`. It keeps the real token private: if `config.AccessToken` is null or whitespace it uses an empty string, and otherwise the literal "connected". That value goes into the `AccessToken` property of `EzeepConnectorViewModel`. The only problem is the local's spelling, "accsessToken". A grep for "accessToken" misses it, and it reads as a mistake next to the correctly spelled property it feeds.

I rename the local to `accessToken` at its declaration and at its single use in the object initializer. C# is case-sensitive, so the camel-case local does not collide with the `AccessToken` property inside the initializer. Since this is a local, nothing outside the method refers to it, and no other file needs to change. The comment about never returning the token stays accurate. A test, if one exists, should keep checking that the response holds "connected" when a token is set and an empty string when it is blank.